Converting a result row into a DbEnreg has two failures today. A row whose field value is null, such as a blob column not fetched, throws instead of giving a record. A column name that appears three or more times throws a duplicate-key error. Both cases should give a usable record, with repeated names numbered NOMCH, NOMCH1, NOMCH2.

The loop over enr.valeurs builds the dictionary from Champs[j].Nom. When the name is already present it renames once: it bumps a trailing digit or appends "1". It checks only once, though. With a third NOMCH, the first rename gives NOMCH1, which is already taken, and res.Add throws. Turning the check into a loop keeps renaming until the name is free. That reuses the existing digit-bump logic, so I don't need a separate counter per base name. The branch that bumps the trailing digit is only partly visible here, and I still need to confirm that it produces NOMCH2 from NOMCH1.

The second failure is enr.valeurs[j].GetType(). That call dereferences null, and a value is probably null when blobs are skipped on read. A null-conditional makes the string test false, so null is stored as it is and not trimmed. The tests should check that a select of NOMCH and NOTEBB without blobs gives back "long", and that selecting NOMCH three times gives the keys NOMCH, NOMCH1, NOMCH2 in that order.